The animal trap can count more than one hour for a single in-game hour. This happens when the clock's minute counter stays at 59 or above for longer than the two-second delay before the hour is added. The trap timers then run ahead of the game clock. Each in-game hour should add exactly one hour to the trap, however slowly in-game time passes.

Right now `Update` sets `AddHour` and invokes `addanhour` two seconds later when `uniStormSystem.minuteCounter >= 59`. It is `addanhour` that resets `AddHour` to false. The guard therefore lasts only two real seconds. It is not tied to the minute itself. If the counter is still at 59 or above when `addanhour` fires, the next `Update` schedules another hour. `hourspast` can then climb several times within one in-game hour. A slow day length makes this likely.

I want to tie the reset to the clock. I will clear `AddHour` in `Update` once `minuteCounter` drops below 59, and `addanhour` will only increment. The two-second delay on the hour itself stays. A timer reset would still be fragile, so I won't use one. One edge case remains: the counter could leave 59 and come back within two seconds. Each pass still counts once, which is the right behaviour. `FishTrap` has the same pattern and gets the same fix. A test should hold `minuteCounter` at 59 well past two seconds and check that `hourspast` rises by exactly one.